The landing guide's helper points, from which the curve and line rings toward the runway are built, must sit at the right places. One point should be straight ahead of the plane's nose. Another should lie on the runway's axis before its start. A third should lie level and to its left. If they drift, the guide steers pilots wrong, and today no test checks where they are.

The flight test checks only that "HelpHolder" holds rings whose names start with "Curve-" and "Line-". It does not check where the points under it are. A guide with misplaced points would still pass. I probably need to look at the code that places point1 through point4 and the point3Forward and point3Left points, to confirm how each offset is worked out. Since the test exists, I want to pin the geometry there rather than only by eye.

I take point3 as the runway start and point4 minus point3 as the runway direction. The test should pin three things. point2 sits 1000 units along point1's forward. point3Forward sits 2500 units back along the runway's normalized direction. point3Left, with its height dropped, sits 5000 units from point3 along the runway's flattened direction turned −90° about up. Comparing the left offset level keeps any height difference in the runway out of it. A tolerance under one unit allows for float error.